The render engine's enumeration file lacks several names that viewer code refers to, so that code does not build. This includes the trace circuit control, the opening sprite and the tape-measure and handle logic. Callers expect some extra things: width and height spellings for the direction values, an exact-match hit mode, default and select aliases for the trace tool, and a move handle for reference points. They also expect handle values for the tape measure that line up with the drawing namespace's handle locations, plus the opening handles, locale label numbers and mat template numbers. Everything has to keep existing numeric values intact.

The enums in this namespace are minimal today. The direction enum has only Horizontal, Vertical and Both. The hit mode enum ends at Point. The trace tool enum ends at SplitLine. EntityHandle has no move handle for reference points. TapeMeasureHandles has only Location1 = 6 and Location2 = 2, and WizViewerStyle has only Normal and Touch. The callers use other names for the same concepts: Width and Height, Default and Select for the drawing tool, Target and Default for the viewer style. Where a caller means an existing value, I add an alias with the same value, such as Width = Horizontal or Select = Draw, rather than a new member or a rename. That way every comparison, switch and stored integer keeps working. One edge case is a switch that lists both a name and its alias, which would not compile because the case labels are duplicates. Probably no caller does this, but I should check.

The new tape-measure values are not arbitrary. ObjectMove = 9 and None = 10 match Center = 9 and None = 10 in the drawing namespace's HandleLocation, so the same integers can be cast between the two. For the same reason, ElementHandles runs TopLeft through Left in the order of HandleLocation's 0 to 7. Adding MovePt1 to EntityHandle before None keeps None last, as its comment requires, but it raises None's number by one. Anything that persists or compares EntityHandle as an integer still needs a look. LocID holds the fixed locale numbers for the X, Y, Width, Height and angle labels. The AngleDiplay spelling is unclear, but the callers use it, so I keep it. TemplateId holds the mat, V-groove and shallow-fillet template numbers as constants.

A test should pin down a few things. The aliases should equal their targets. ElementHandles and TapeMeasureHandles should convert to the matching HandleLocation values. EntityHandle's default should still be Start.